The helper that walks from section items up to their parent steps, model years and projects casts every repository lookup result to the type it is assigned to. The casts add clutter and should go, without changing how the parent ids are collected.

Three loops each resolve an id through a repository: sectionRepos.GetById, stepRepos.GetById and yearRepos.GetById. Each one casts the result to SectionItem, ProjectStep or ProjectModelYear, then reads ParentStepId, ParentModelYearId or ParentProjectId. As far as I can tell, these repositories already return the matching type from GetById, so the casts do nothing except add noise and probably draw redundant-cast warnings. Dropping them leaves the same local types and the same chained id collection.

Because no other file changes, the plan only holds if each repository's GetById really returns its entity type and not object or a base type. I still need to check that before I rely on it. If any of them is non-generic, removing the cast breaks the build, and the fix belongs in that repository instead. Null handling does not change: a missing id still ends in a null dereference on the property access, just as before. The existing behaviour, the same parent project ids for a given set of section item ids, is what a test should pin down.